The code that computes the shutdown or maintenance end time is cluttered with explicit casts to double on every call to DateTime.AddSeconds. These add noise without changing behaviour. Remove them so the rounding logic reads clearly, keeping the computed end time exactly as it is today.

The code takes DateTime.Now, adds _msg.getRemainSec() seconds, and rounds the result to the nearest whole minute. If the seconds component is 30 or more, it adds 60 minus that value; otherwise it subtracts the seconds. Every argument to AddSeconds is wrapped in a (double) cast. AddSeconds already takes a double, and C# converts int or long to double implicitly, so the casts do nothing. They only make the rounding harder to follow.

I'm dropping the casts and leaving the expressions and the >= 30 threshold untouched. One thing I still need to confirm is the return type of getRemainSec(). If it is an integral type or already a double, removing the cast compiles and behaves the same. If it were something like decimal, the cast would actually be needed. secondsToMinute and time.Second are integers, so their casts can go without any question. A quick check that a remaining time landing on :40 rounds up and one landing on :20 rounds down would pin the behaviour.